The rendering helpers in this file, which cover check boxes, arrows, the tick, the refresh button, polyline fills, region fills and outlines, and the scroll bar thumb, are hard to read and maintain. Their locals carry meaningless names such as num1, num2, num3, rect1, pen1 and linearGradientBrush2. Some names actively mislead, such as a white brush called system_color_control_text or a track rectangle called empty. Please give everything names that say what it is so the drawing code can be followed and safely edited later. Nothing drawn on screen, and no returned value, may change.

Today each glyph renderer rounds the centre of bounds to whole pixels into num1 and num2 and offsets its polygon points from those. The tick glyph shifts num1 2px left so its uneven span sits around the true centre. RenderPolyline finds the bounding box of the points using x, num2, y and num3 as min and max. It then fills the polygon with a vertical gradient and, when ZoomFadeMedium is above zero, draws a half-width white highlight stroke. Last it outlines the polygon. The scroll bar method computes a track rectangle in a variable named empty, a thumb length in num3, and a thumb rectangle rec2, which it returns. None of this logic is wrong. The problem is that the names hide intent, and some point the wrong way. A Color.White brush is called system_color_control_text and a Color.Black pen is called controlDarkDark10.

My plan is a pure rename that gives every local a role name. The glyph centres become centerX and centerY. In the tick the shifted one becomes tickX, and the existing comment that refers to num1 needs the new name too. RenderPolyline gets fade, minX, maxX, minY, maxY, gradientBounds, fillBrush, highlightColor, transparentColor, highlightBrush, highlightPen and outlinePen. Brushes and pens elsewhere take boxBrush, iconBrush, fillBrush or outlinePen depending on what they paint. RenderRegionOutline's num becomes shadowFade, and its comment gets the same update. The refresh button's num becomes size, and the scroll bar shape's num becomes width. In the scroll bar method I use alpha, track, thumbLength and thumb.

While renaming I also remove some noise that doesn't change behaviour. The redundant outer parentheses inside Convert.ToInt32 go. The explicit (double) casts go wherever a double literal such as 150.0 or 50.0 already forces double arithmetic. The loop bound changes from a cached points.Length - 1 with <= to a direct < points.Length, which visits the same indices. The dead Rectangle.Empty assignment to empty, which is immediately overwritten, goes away. The track is declared where it is built.

I'm deliberately not going further, for example by wrapping brushes and pens in using blocks or factoring the repeated centre computation into a helper. Those would be reasonable, but they change structure, and this task is about naming with identical output. Keeping the edit to renames makes it easy to check that every pixel stays the same.

The casts and rounding need care. In the scroll bar height, one (double) cast must stay so that the product of the two integer heights is divided in floating point rather than integer division. The cast on the scrollRatio term stays as well. In the highlight alpha, 0.5 * fade is already double, so dropping the cast still gives 127.5 for fade 255, which rounds to 128. For the region fill and outline, 150.0 * ZoomFadeLow / byte.MaxValue promotes to double before the division, so the result is unchanged. The thresholds alpha < 5 and shadowFade > 5 stay as they are. The early return of Rectangle.Empty when zoom is below 0.5 or the bar is not visible stays too.

No other file changes. These are locals of static methods, and the method signatures are untouched. A test can't easily compare GDI+ pixels, but a rendering snapshot of each glyph at a few bounds would confirm nothing moved. For the scroll bar, the returned thumb rectangle can be checked directly. A 200px track with 800px of content should give a thumb length of 50, and a scrollRatio of 0.5 should then give an offset of 75. The Empty result when zoom is below 0.5 should still hold.